On a machine without the Kofax OmniPage CSDK OCR engine, the image converter cannot report its capability, so the app falls back to a built-in set of formats. That fallback is supposed to give the save-to-local screen two choices, Jpeg and Pdf. Today it does not: Jpeg comes through as JPEG 2000 and Pdf has no matching file type. Users on such machines should see Pdf and Jpeg, in that order, with the default save setting. A test should cover this case so the fallback does not quietly break again.

When the converter's GetCapability throws, the services code builds a fallback. The comment there says only Jpeg and Pdf are listed, both in the second list, `monoDepth`. That list holds ImageFileType.JPEG and ImageFileType.PDF. In the converter's switch from ImageFileType to FileType, JPEG maps to FileType.JP2K, and there is no case for PDF, so it probably ends up in whatever the default branch does. The fallback therefore offers the wrong Jpeg format and probably loses Pdf altogether. The comment and the data do not agree.

The fix needs two small changes in other files. The fallback list should use ImageFileType.JPG, which is the plain JPEG entry, and the switch needs a PDF case that returns FileType.PDF. I will not change the JPEG → JP2K mapping, because other callers may rely on it. The error is in the fallback asking for the wrong enum value, not in the mapping.

The test here is the part that needs care. I could register a stub IImageConverter whose GetCapability throws, but that only tests my guess about how the real converter fails. Instead I load the real ImageConverter assembly into a custom AssemblyLoadContext, `WithoutTheOcrEngine`. It throws FileNotFoundException when asked for the assembly that holds Kofax.OmniPageCSDK.Objects.Engine and returns null for every other name. Returning null matters. It lets shared assemblies, including the one that defines IImageConverter, resolve from the default context, so the cast to IImageConverter still works and RDI.RegisterInstance accepts the object. The converter then fails the way it would on a machine without the engine. The test also needs somewhere to save, so it points the documents folder at a temp directory using WorkflowFileActionTests.ReplaceWhatWindowsGives.

The test builds a FileSaveSettingViewModel with the default SAVE_TO_LOCAL setting for ScanMode.Normal, empty scanned data, and a ScanCapability built with no extra functions, so only the fallback decides the formats. It checks that FileTypeCollection is exactly Pdf then Jpeg. Checking the exact sequence catches a wrong format, a missing one and a change in order.